Opening the pause form more than once keeps piling up unit icons in its scroll view, because the images from earlier setups are never cleared. Opening it without a leaderboard present also throws. The pause screen should show exactly the current units each time and open without errors either way.

Each setup of the pause form builds a list of icon names, then replaces `unitImages` with a new `Image` array and creates one image per name. The old array is simply overwritten. Its image objects stay parented in the scroll view, so a second or later setup shows the new icons alongside the old ones, and the old ones are leaked. I will destroy the game object of every existing entry before allocating the new array. I still need to check that `unitImages` starts as a non-null, empty array, because the loop reads its `Length`.

Further down, right after `FacebookLoginHandler.Instance` is read, `Leaderboard.Instance.Fetch` is called with no null check. In a scene or test without a leaderboard, that call throws before the Facebook achievement handlers are rewired. I will guard it on `Leaderboard.Instance != null`, the same way the handler itself is checked.

A test should call setup twice and assert that the scroll content holds exactly `names.Count` images. It should also open the pause form with no leaderboard and assert that nothing throws.